The gimmick tests for the server scene 하123 keep their own private copy of the key script that starts a new slot and enters the scene, while the other test classes already use the shared `Game.Enter`. Two copies of the same entry script can drift apart: if the way into the scene changes, one suite gets updated and the other quietly starts from a different frame or spot, and its timing-based assertions fail for reasons that have nothing to do with the gimmicks. All suites should enter the scene the same way, from one definition.

Right now GimmickTests defines a private constant `Enter` as `Game.NewSlot` followed by a Space press and a 45-frame wait, documented as entering 하123 at frame 263 with Skyblue at (-12,-8.5). Every fact in the class starts its script with that constant, followed by `Emerald` when a test needs the flying character, and then the moves and `show` points. Meanwhile CharacterTests already starts its scripts with `Game.Enter`, so the project has two spellings of "start the game and get into the scene".

The problem is duplication more than a bug. The gimmick tests depend heavily on the exact entry frame: the packet test waits 139 frames before the wall opens, the transmitter comment counts from frame 287, the laser pads are timed from frame 256 with fixed on/off periods, and the spike test expects the player back at (-12,-8.5) after R. If the shared entry script is ever changed and this local copy is not, or the reverse, these tests drift against a different frame count without anyone noticing why.

So I want to delete the local constant and its comment, and start each of the twelve scripts with `Game.Enter` instead. This is a mechanical substitution. The rest of each script stays the same. Before doing it I need to check that `Game.Enter` really is the same sequence (new slot, Space, wait 45). If it differs even by a frame, the timing-sensitive facts above would shift, and I would have to decide whether to adjust the shared definition or the waits. I expect it to match, since CharacterTests starts Skyblue from the same spot, but that needs a look rather than an assumption. The frame-263 and start-position facts the local comment recorded should probably live on the shared definition's documentation if they are not already there.

The code suggests a second consolidation that I am not taking here. `Emerald` ("Space\nRightArrow\nSpace\n") looks like what `Game.Pick(1)` does in CharacterTests, and swapping it would remove another local script. But I have not confirmed that `Pick(1)` produces exactly those keys. `Emerald` is also used mid-script in several tests, after waits and after R, where any difference in menu handling would matter. I will leave it for now and only unify the entry, which is the part both suites clearly share.

Alongside this, CharacterTests has its own private `Player(show)` helper wrapping `Game.Line(show, "Player")`. I am moving that into `Game` as a public static next to `Line` and `Pos` so suites can share it, and repointing CharacterTests at it. The gimmick tests also look up the "Player" line directly in places, so they could use the shared helper too. That is optional, and it does not change any assertion.

For verification, no new test is needed. The existing facts are the check. Every gimmick test should still pass unchanged after the switch, because their frame counts and positions are exactly what would expose a mismatch between the old local entry and `Game.Enter`. If something does go wrong, the most sensitive ones are probably the packet/temporary wall test (one-frame `show` pairs) and the laser pad test. The spike test's reset to (-12,-8.5) would pin the start position.